On the main menu the globe turns to the last selected ship and plays the destroyed ships' explosions. Nothing else in the menu reacts, though. The ship window does not show the ship the globe faces, and the markers under it do not follow. Swiping does not move to another ship, and the news panel stays empty. The menu should behave as one screen. Whenever the globe turns to a ship, the window fades and refills with that ship's details. Swipes move to the next or previous alive ship, wrapping round, but not while explosions play. The first news item should appear and count as read.

Today the window, markers and news panel only exist as separate components. The tests build each one by hand, partly through their own Window and Bar helpers, and drive it directly, calling fillInfo, fadeOutThenIn or changed themselves. BuildMainMenu creates a bare MainMenu, which only collects powersToShow. The orbit raises the static EarthOrbit.cityChanged with an index and an alive flag, but nothing on the menu side listens. So each part works alone, and the screen a player sees never connects them.

I'll make MainMenu the place where they meet, with fields for the window, the markers, the news controller and the orbit. I could have EarthOrbit call the window directly, but then the globe would need to know about UI, and the cityChanged event already says exactly what the menu needs. So MainMenu subscribes in Awake and handles each change. It picks the ship from the alive or dead ordered list, sets the window title and fills it, then fades it out and back in. The markers update only for alive ships, because dead ones have no marker. The event is static and the scene loads again, so MainMenu also has to unsubscribe in OnDestroy.

For swipes, MainMenu's Update takes the pending InputManager input and removes it. It ignores the input while orbit.showingExplosions is set and ignores anything other than SWIPE_LEFT and SWIPE_RIGHT. Left adds one to currentShip and right adds count minus one, modulo the alive count, so both directions wrap; then it calls goToShipAlive. showNews fills the panel from the first WebConnection.news entry, if there is one, and increases its read counter. Wiring it up so it runs once the ship list is loaded still needs a look elsewhere.

The scene builder has to change to match. The window, progress-bar and news helpers move out of the tests into Scenes. BuildMainMenu then creates the window, a marker row with a swipe sound, the news panel and an InputManager under MainMenu, before the globe, so these start first. It also adds an OffersManager object, which means the boot test's offers check should now go through the intro and the real main menu instead of bare OffersManager objects. The menu and the markers both need a reference to the orbit.

The tests should go through the real scene. A helper sets lastSelectedID and that ship's wins, points web requests at a dead proxy and loads the cached ship list. In the main test the event handler records the window title at each change, giving "0 False BRAZIL" then "3 True CHINA". After that the test checks the whole window for ship 23. It expects "3/4" net wins, power 4 and the "POWER UNLOCKED" label in yellow. It also expects a 0.75 human bar with a "25%" alien label, the current marker at toScale, and the news labels with news_read ",5". A left swipe from the last ship should wrap to 16, drop the window's alpha to 0 and back to 1, play the swipe sound and move the marker.

A second test covers the remaining cases. A swipe sent just after the scene starts, while explosions probably still play, must leave currentShip at the explosion-chosen ship. The window must refill fresh for each ship: 0.65 on the bar with "67%" on its label, and a white "0/3" unlock ratio. It must show a "?" when no victory count is known, and an empty face with the ratio hidden when powerup is 0, with the ratio coming back on the next ship. The share button keeps only its latest click handler. I'll also pin two globe behaviours: a one-frame tap does not glide, and a ship below the equator takes the pitch to its lower limit of 340.